The serializer method that writes RewardDungeonRepl uses single-letter locals, e, f, g and c, for the error code, the remaining cash, the rewarded item and the sub-item token. The comments around them also refer to those letters. This makes the long switch and the nested-item write hard to follow and easy to misread. Please give these locals names that say what they hold and bring the comments in line with them. Sibling reply serializers are getting the same treatment. The bytes written and every behavior, including the thrown enum exception, must stay exactly the same.

Today the RewardDungeonRepl writer reads a.error_code once into a local named e. It writes the field 1 header, then switches on (int) e. Each case writes a whitelisted numeric value, and the default passes (object) e to ProtoWriter.ThrowEnumException. After the switch it reads remain_cash into f when remain_cashSpecified is set and writes it with WriteInt64. Then it reads getitem into g and, if g is not null, brackets Write(g, b) between StartSubItem and EndSubItem using a token c. The logic is fine. The trouble is readability: in a method this long, with hundreds of cases between the declaration and the default, a single letter tells the reader nothing. The comments also have to say "read once into e" and "the token c" to stay accurate.

I will rename by meaning and keep the field names visible. e becomes errorCode, f becomes remainCash, g becomes getitem to match the message field, and c becomes token. For getitem I am reusing the field name, not inventing something like rewardItem, so a reader can map the local straight to a.getitem. The other reply writers are being cleaned up at the same time. Some use camelCase, such as errorCode and remainCash. Others keep the snake_case field name, such as error_code and add_gold. I am going with camelCase here because this file already mixes camelCase-style identifiers for C# locals. Exact style matching across files matters less than killing the meaningless letters.

I am not restructuring anything. The header-before-check ordering, the int cast in the switch and the object cast when boxing for ThrowEnumException all stay as they are. That keeps this a pure rename with no chance of changing the wire output. The comments already describe that ordering and its consequence for b, and they stay true.

There are edge cases to watch. Inside the switch, each case writes a literal number rather than the local, so the renamed variable only appears in the switch expression and the default branch. I need to make sure no case body refers to e, and check the whole method before removing the name. The new names must not clash with anything else in scope. The parameters are a and b, and no other local in this method is called errorCode, remainCash, getitem or token. The remainCash local lives inside the else block and token inside the null-check block, so scoping is unchanged. Write(getitem, b) must still bind to the ItemInfo overload. The argument's static type is still blame_messages.ItemInfo, so overload resolution does not change.

The comments need two edits. The note about reading the enum once should name errorCode. The note about the sub-item token should just say "the token", since the variable is now called token.

No behavior changes, so the test to pin down is byte-for-byte equivalence. Serialize replies with error_code 0 and a mid-range code, with remain_cash unset, 300 and -1, and with getitem null and non-null. Compare the output against what the current code writes. Also include a case with an out-of-whitelist code, such as 22, and check that ThrowEnumException still fires.